The main form's event handlers still carry the default names they got when the controls were first dropped onto the form: textBox1_TextChanged, checkBox1_CheckedChanged_1, numericUpDown1_ValueChanged_1, radioButton2_CheckedChanged, button3_Click and so on. The controls have since been renamed, so nothing links a handler to its control. Telling checkBox1_CheckedChanged from checkBox1_CheckedChanged_1 means tracing the designer wiring by hand. I want each handler named after the control it serves, and the form must behave exactly as it does now.

The designer code wires each control's event to a handler. Those handlers still have the names the designer gave them from each control's original default name. PauseButton and StopSimsButton go to button2_Click and button3_Click. The controls were renamed later but their handlers never were, so the _1 suffixes and numbered prefixes now tell a reader nothing.

The fix is to rename each handler to the designer convention of control name plus underscore plus event name: configTextBox_TextChanged, obstacleCheck_CheckedChanged, rangeBar_Scroll, ParallelExec_CheckedChanged, startTrial_ValueChanged, bothStop_CheckedChanged, timeStop_CheckedChanged, trialsCount_ValueChanged, PauseButton_Click and StopSimsButton_Click. I could instead wire events with lambdas in the constructor or add comments next to the old names. I am not doing that. The designer owns these subscriptions, and lambdas would move wiring out of the place where the designer and the Properties window look for it. Comments would leave the confusing names in place. A plain rename keeps the designer able to find and regenerate every subscription.

Each rename has two halves that must agree. One is the += line in InitializeComponent. The other is the method declaration in the form's code file. Where they disagree, the build fails because the method group does not exist, so the compiler catches any I miss. In the code file I rename button2_Click, button3_Click, numericUpDown1_ValueChanged, checkBox1_CheckedChanged_1, radioButton1_CheckedChanged, numericUpDown1_ValueChanged_1, trackBar1_Scroll and radioButton2_CheckedChanged and leave their bodies alone. The textBox1_TextChanged and checkBox1_CheckedChanged methods also need renaming, and I still need to confirm where they sit in that file. While I am in StopSimsButton_Click, the loop variable over simManagerThread has an unclear name, so I rename it to a plain index. The lock and the Join retry loop stay as they are.

Some handlers need care. The code file has a few empty handler bodies. I leave them as they are unless a search shows nothing references them. targetStop also raises CheckedChanged, and its wiring is not part of this rename, so I need to check it separately and not assume it shares a handler with timeStop. Both radio handlers depend on a guard that lets only the button being checked write the criterion, and that guard must survive untouched. I should also search the project for any place that calls these handlers directly instead of through the event, since a direct call would break on rename.

Nothing about the controls changes: not their names, tab indices, sizes or other properties. That keeps the rename confined to handler identifiers and the loop variable, and it leaves a form that opens in the designer the same as before.

To verify, the project must compile. Each control must then still drive its original behaviour:
- Changing trialsCount or startTrial updates SimParameters and rebuilds the config file.
- Toggling ParallelExec changes instanceIntervals.
- Scrolling rangeBar updates the range.
- Switching between the stop radio buttons sets the criterion once.
- PauseButton toggles pauseF.
- StopSimsButton sets quitF and joins every simulation thread.